The overtime and holiday-work calculations in this docházka code do not build against the current attendance-summary calculation and the current balancing-period type. In addition, anyone who calls GetPraceSvSrozdelenim must pass the holiday hours and minutes even when they have none. The code should compile and behave as before, and callers should be able to leave out the holiday values.

The overtime routine checks whether a balancing period applies by comparing r_vyr_obd.Jednotka against VyrovnavaciObdobi.Jedn.ZadneVyrovnavaci. The unit is probably typed with VYROVNAVACI_OBDOBI_TYP now, so the comparison has to use that enum's ZadneVyrovnavaci member. The branching stays the same: with no balancing period only the calendar month is examined, the closing run (PrescasyZdrojVolani.Uzaverka) takes its own interval, and other callers take theirs. The summary comes from Dochazka.GetSumaci, which now returns a TDataTable. I declare the result explicitly as DataTable so the code that follows keeps working with a plain table. That relies on TDataTable deriving from DataTable, which I still need to confirm. The summary codes are still read from DataSetSumace.Tables["sumace_kody"].

For GetPraceSvSrozdelenim I make hod_svatek and min_svatek optional, defaulting to null. Overloads would also work, but on a DataObjectMethod they would make it ambiguous which method a data source binds to. I still need to check that the body handles null the same as before, and that existing data-source bindings still resolve. Tests should cover the month-only path, the closing-run interval, and that omitting the holiday values gives the same result as passing null.